Setting up the dummy variable handler in tests is wordy. Every AddVariable call must spell out the notify flag even when it is almost always false, and calls cannot be chained, so seeding several variables takes a separate statement each. GetVariable and SetVariable also demand a flags byte that is usually zero. Those arguments should be optional, and seeding should be chainable on the handler. The virtual adapter handler should accept the same optional arguments so the two stay interchangeable. The handler's call to Variable.Set must also match that method's current parameter name so the project builds.

Right now DummyVariableHandler has three AddVariable overloads, all returning void. The string and long overloads build a Variable, set its value and forward to the Variable overload. That overload wraps the variable in a DummyVariableInfo and stores it in variableInfos under its key, replacing any earlier entry with the same key. Every overload requires an explicit notify argument. GetVariable and SetVariable require a flags byte, which GetVariable reads for the ENABLE_NOTIFICATION and DISABLE_NOTIFICATION bits and SetVariable reads for the ENABLE_NOTIFICATION bit. So a test that only wants a few values present has to pass false and 0 again and again.

I want seeding to read as one chain. So all three AddVariable overloads return the handler itself. The two generic overloads return whatever the Variable overload returns, and that overload returns this after it stores the entry. I am choosing this over a separate builder type because it keeps the existing methods and callers working. Existing call sites that ignore the return value still compile. I give notify a default of false on the string and long overloads. The Variable overload keeps notify required, because adding a default there could make overload resolution ambiguous with the generic ones. GetVariable and SetVariable get flags = 0, which sets neither bit. That is exactly what callers pass today, so behaviour does not change. Keys stay the same, so chaining two adds with the same key still leaves only the later one.

VirtualAdapterHandler should accept the same optional arguments so tests can switch between the two handlers. That means notify = false on its generic AddVariable overloads and flags = 0 on GetVariable and SetVariable. I leave its return types as void for now.

There is also a build problem. The handler calls variable.Set(buffer, 0, defaultSize: 20). That named argument has to follow Variable.Set's parameter name, which is now maxSize, so I change the call to maxSize: 20. Other callers that pass that argument by name probably need the same fix and still need a look.

A test should check that a chain of AddVariable calls returns the same handler instance and stores every entry. It should check that omitting notify stores the entry with Notify false. It should also check that GetVariable and SetVariable without flags behave the same as passing 0.